The rounded-rectangle shape no longer fits the reworked graphics element base that the other shapes (ellipse, circle, line) now use. It keeps its constructor's paint mode in an unclear field inherited from the base class. It also calls writer and path-building routines whose names no longer match what the other shapes use. The rounded rectangle should remember the fill/stroke mode it was built with on its own. It should write its tagging markers and path the same way its sibling shapes do, so it builds and renders as before.

Right now the constructor puts the requested mode into base.j. The write routine later copies base.j back onto the PathElement it builds. It opens and closes the artifact block with writer.à123, and it gets the path from à282. The sibling shapes have moved to content.WriteLine for "/Artifact BMC" and "EMC". The shared GraphicsElement base holds only name and noMove state as far as I can tell, so a mode slot is probably no longer there. The rounded rectangle is the odd one out.

I'd rather keep the mode in a private field on the rounded rectangle than add a general-purpose slot back to the base. Only this shape needs to carry a caller-chosen mode through to its path. The ellipse shapes pass GraphicsMode.None directly. A base field would put state on every element for one consumer. The marker output switches to WriteLine, matching the other shapes. The path helper gets a descriptive name. I still need to check that the helper exists under that name and takes the same six arguments: X, Y, Width, Height, EdgeRadiusX, EdgeRadiusY.

Behaviour should otherwise stay the same. The path is still closed, and fill color, line color, style and width are still copied onto a fresh PathElement on every write. When tagging is on, the BMC/EMC pair stays balanced and moduleList.structured is reset afterwards. A test should check three things. A rectangle built with a given mode hands that mode to its path. The tagged output wraps the path in "/Artifact BMC" … "EMC". Untagged output has no markers.